The test checking that a woodcutter's tool checkbox turns its stone tools off and on sits alone in the selection tests. It builds its own woodcutter and repeats setup that the resource test for woodcutters and their stone tools already does. The check should live inside that woodcutter resource test, so the tool toggle is covered once, next to the tool wear it controls.

Right now TheToolCheckboxTurnsAWoodcuttersStoneToolsOffAndOn in SelectionTests starts a new game, builds and selects a woodcutter through BuiltAndSelected, and checks that the screen shows "Checkbox [toggle on]". It then presses Tools/Checkbox twice and asserts UsesTool goes false, then true. The resource test AWoodcutterCutsTheTreesAroundItAndWearsOutItsStoneTools already builds a woodcutter, plants trees and sets world.Input.SelectedEntity, so a second game setup just for the checkbox costs runtime and adds nothing. I am folding the toggle into that resource test, renamed to say its checkbox turns the tools off and on, and deleting the standalone test here.

One edge case: the re-enable has to happen before "press MaxSpeedButton". Otherwise the woodcutter would run without tools and the wear assertions on stone would break. So after "frames 2" I assert the checkbox text, toggle off and assert false, then toggle on, add Meal 10 and max speed, and assert UsesTool is true again. The foreman job-type test next to it stays as it is.